When users are picked in the user multi-select dropdown, the displayed summary shows the raw option keys (probably IDs) instead of the users' readable names. It should show the selected users' display text. The selection callback should also be awaited rather than fired and forgotten.

Right now OnSelectedValuesChanged receives the selected keys, collects the matching DropdownOptionViewModel entries from UserList into UserDetails, and then builds UserName by joining the raw values. So the summary text lists keys, not names. The fix is to join the Text of the collected UserDetails instead. I keep UserDetails as the source, not a fresh lookup, because it already holds exactly the matched options. The side effect is that keys with no match in UserList drop out of the label instead of appearing as stray IDs. The branch for no values or all values selected stays as it is.

The handler also calls OnUserSelect.InvokeAsync without awaiting it, which hides exceptions and can let rendering get ahead of the parent. I'm making the method async Task and awaiting the call. The rendered component probably accepts an async callback, but I still need to check how it is wired. A test should select a subset of users and assert the label shows their Text values, and check that the callback receives those same options.